The status readout labels its count of objects named with a "(Clone)" suffix as "blocks built". That is misleading, because any instantiated object gets that suffix, not only placed blocks. The readout should give the figure an honest label so that anyone reading it is not misled about what was built.

The status line is built by adding labelled parts: health, enemy count, then a count of active objects whose name ends with "(Clone)", then boss health and the checkpoint. Unity appends "(Clone)" to anything created through Instantiate. That means the count can include projectiles, effects or spawned enemies as well as placed blocks, so the "blocks built" label overstates what the number means. I could try to make the count really match blocks, for example by filtering on a tag or component. I don't know whether blocks have a reliable marker, though, and guessing one risks silently undercounting. The smaller fix is to keep the same predicate and relabel the figure as "clones", which describes exactly what is counted.

The count logic and every other part of the readout stay as they are. Whatever displays or parses this string probably still needs a look, in case it matches on the old label text. A test should pin down that the part reads "clones " followed by the number of active objects whose name ends with "(Clone)".